The data collectors for failed request tracing and MIME types, like the other collectors that build insert commands, force the shared connection argument through an explicit conversion to OleDbConnection every time they create an insert command. Each collector should instead hand the connection it was given straight to the command, the same way throughout, so that collecting a server's settings into the data databases works with whatever connection the caller passes in. Callers such as the new end-to-end collection tests depend on this, and the rows written must stay exactly as they are today.

Right now each branch in the failed request tracing collector and the MIME type collector builds its InsertCommand from a literal INSERT and the expression CType(objCn, OleDbConnection). The virtual-directory, application and site forms differ only in table name, key columns and marker count: eleven markers for the directory and application tracing statements, ten for the site form, and six or five for the MIME statements. The Parameters.Add calls after each constructor then bind values by position. None of that needs to change. The only thing I want to change is how the connection reaches the command.

The problem is that every call site repeats a hard cast of objCn, which is typed Object. That cast decides at each call site which conversion is used and which constructor overload gets it. The connection itself is owned and opened by the caller, and the new collection tests drive collection end to end through the Display* entry points against databases created by CheckandCreateDB. So I want all the collectors to pass the connection on in one consistent way instead of each one deciding the conversion itself. The ASP settings and session state collectors get the same treatment at the same time, so these two should match them.

I considered two alternatives. One is to keep the cast and change the parameter type of these methods. That would ripple into every caller that passes an Object today, and it is a bigger change than this needs. The other is to wrap the conversion in a helper. That would introduce a new name for a one-token difference. Passing objCn directly to the OleDbCommand constructor is the smallest change. It leaves the compiler's implicit conversion to do the work, and it keeps these sites in line with the rest of the partial class.

The contract on objCn does not get looser. A connection of the wrong kind still fails in the conversion, and an unopened one still fails at execution. The ASP settings collector's comment says that either failure is logged and turns into a False result. I'm updating its wording so it no longer names CType specifically, since the conversion no longer appears as CType. The surrounding error handling in this file probably works the same way, but I should confirm that each Try block still catches the failure around the constructor rather than letting it escape. Ownership stays with the caller, because nothing here opens, closes or disposes objCn.

I also need to check the other dataCollector parts for any remaining CType(objCn, OleDbConnection) calls. If one is left, the class would be inconsistent. The existing oddities stay as they are, including the double space in the "@Directory  Name" label and the misspelled Propeties table names. OLE DB binds by position, so the labels don't matter, and renaming tables would break the schema.

A test should run a site-level collection through the Display* entry points for the sample server WEB01. It should then read back the rows from tblFailedRequestTracing and tblMIMETypePropeties with a direct query and assert the expected server name, site index and column values. That pins the positional binding to the right columns. Ideally the test also covers a virtual-directory or application collection, so the longer statements with more markers are exercised. If setup allows it, a case that passes something other than an open connection should check that the collector reports failure instead of writing partial rows.